The motherboard classes reach the shared motherboard state (CPU name, OS string, Windows folder, Raven support, new-CPU flag) through several different spellings. The AM4 class here uses `MB.MOTHERBOARD_VARIABLE`, a sibling AM4 board uses `CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE`, another uses `this.MOTHERBOARD_VARIABLE`, and a Z390 board uses `MB.Mainboard_Variable.MOTHERBOARD_VARIABLE`. This makes it hard to tell whether every board reads the same detected values. It also ties each board to wherever that state currently lives. Every board should refer to it the same way and read one shared source. Behaviour must not change.

In this AM4 class, every read of detected system state is written as `MB.MOTHERBOARD_VARIABLE.something`. The constructor builds the `MSICTL.cfg` path from `strWindir`. `GetDRAMFrequency` looks for "Bristol" in `CPU_Real_Name` before it issues a CPUID call. `getVol` checks `bSupportRaven` when the "VOL"/"CPU" INI entry is not "on". The voltage-step routine switches its step values for Raven or Picasso. The label switches hide or show "CPU Ratio", the VDDP voltage items and the chipset thermal item based on `cs_OS`, the CPU name and whether `sMB` contains "A320". All of this logic is fine. What bothers me is the access path.

The other boards reach the same state in other ways. One uses the fully qualified `CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE`. One goes through `this.MOTHERBOARD_VARIABLE`, which looks like an instance member. The Z390 board goes through `MB.Mainboard_Variable.MOTHERBOARD_VARIABLE`. Four spellings for what should be one set of detected values invite doubt. A reader cannot easily confirm that a board asking about "Raven" sees the same `CPU_Real_Name` that detection wrote. Moving the state later would also mean editing every qualified reference again. So I want each board to use the bare name `MOTHERBOARD_VARIABLE` and let normal C# name resolution find the single shared object.

Another option is to pick one of the existing qualified forms, for example the `CommandCenter.Global_Variable` path, and spell it out everywhere. That would still be consistent, but it keeps the long prefixes in every CPU-name check and keeps each board tied to one namespace layout. The `this.` form only works if the member is reachable from the instance, and it reads as if each board had its own copy. The bare name works as long as it resolves in each class's scope, and it reads the same in every board.

The real risk is resolution. For each file I have to confirm that plain `MOTHERBOARD_VARIABLE` binds to the intended shared state, whether through an inherited member, a using directive or the enclosing namespace. It must not bind to a different object or become ambiguous. That matters most where `this.MOTHERBOARD_VARIABLE` is used now, because that suggests an instance member. If it turns out to be a separate instance from the static one, switching the spelling could change which values a board sees. I still need to look at where that member is declared and how it is set. One file also has `using CommandCenter.ClassService;`, which looks unneeded once its references go through the common name. I'll drop it if the build stays clean. Files not in this group probably use the same patterns and should get the same treatment, so I'll search the project for the other spellings.

Nothing in the logic moves. The `Contains` checks, the OR and AND combinations, the "A320" test on `sMB`, the INI path string and the resource keys such as `m_CPUVDDP_V` stay exactly as they are. I'll also leave the constructor's use of `read_INI` and the order of table building untouched. The comment about index `0x11` building `DDRRef` describes threading that this change does not affect.

A test should pin down that results are unchanged. Set `CPU_Real_Name` to values containing "Bristol", "Raven", "Picasso" and something else. Set `cs_OS` to the two listed 64-bit strings and to one other string. Use an A320 and a non-A320 `sMB`. Then check the label outputs for MULTIPLIER, the VDDP items and THERMAL_CHIPSET. It should also confirm that toggling `bSupportRaven` is seen by `getVol` in every board. That shows all boards observe the same shared instance.